When MyXml is pointed at a folder with AbsolutePath, files that have no leading XML declaration are probably not all read, so their pages and SQL cannot be found. Every file in the folder should load, with or without a declaration, so that GetSQL works for each page.

For a folder path, MyXml gathers the XML files into one document that GetSQL searches by page name and SQL name. The folder-loading code still needs a look, but my guess is that it assumes each file starts with a declaration and cuts the text at that point before merging. For a bare file that cut would drop or mangle content, or break the merge, so one file's pages get lost. A more robust approach is to parse each file as its own document and import the children of its root into the combined root. Editing the string handling to treat the declaration as optional would be more fragile, since it still breaks on byte-order marks, leading whitespace or comments. I also need to confirm that files which do have declarations still load.

The test should build a folder holding two files with no declaration, each with its own Page and a List query. It should check that GetSQL("A", "List") and GetSQL("B", "List") each return their own text. That proves both files were read and that neither file's content leaked into the other.